Queuing a large batch of images in the resizer ties up the shared thread pool: every queued image becomes its own pool work item, so many resizes run at once and other pool work in the app waits behind them. Images should instead be handled one at a time, off the pool, still raising ImageProcessed once per item, failures included.

Right now AddItem hands each ImageItemInfo straight to ThreadPool.QueueUserWorkItem, and Process takes an object state and casts it back. A big batch therefore floods the pool with concurrent image decodes and resizes, which starves unrelated pool work and makes many heavy Image.FromFile loads run in parallel. I want a single dedicated consumer. A BlockingCollection filled by AddItem and drained by one background thread started in the constructor gives sequential processing with almost no code, and Process can take an ImageItemInfo directly. I'm not using a SemaphoreSlim-throttled pool, because that still runs on the pool. I mark the thread IsBackground so it never keeps the process alive.

On shutdown I override Dispose(bool) to call CompleteAdding, which ends GetConsumingEnumerable so the thread exits once whatever is already queued has been processed. A later AddItem would throw, which seems acceptable after disposal. ImageProcessed still fires on a non-UI thread, as before. Tests should check that items run strictly one after another on a single thread, that each one, failed ones included, raises exactly one event, and that disposing lets the worker finish.